The accelerator spawning routine in ARAcceleratorsManager.TrySpawnAccelerator uses opaque local names. The spawn-info array is called `aspi` and the transform returned alongside it is called `cpsTransform`. A reader has to trace the call into the level builder to learn what each one holds. This matters because the loop mixes per-point probability rolls, local-to-world position conversion and speed-coefficient selection. I want the locals renamed so the method reads clearly on its own, with spawning behaviour kept exactly as it is today. This is part of a wider readability cleanup of similar cryptic locals.

TrySpawnAccelerator asks the level builder, cast to ARLevelBuilder, for its accelerator spawn infos and gets a transform back through an out parameter. It returns early if the array is null or empty. Then it loops over each entry and rolls a random probability per point. It converts each entry's local `position` to world space through the returned transform, picks a random accelerator type, fetches one from the pool, and reads the entry's `speedCoef`. The logic is fine. The trouble is that `aspi` and `cpsTransform` say nothing, so the comment about positions being "local to the returned transform" has to make up for the names.

I'm renaming rather than restructuring. I'll use `spawnInfos` for the array and `blockTransform` for the transform. The existing comment describes the positions as local to that transform, which I take to be the current level block's, so `blockTransform` is probably accurate; I still want to glance at GetAcceleratorsSpawnInfo to confirm. I'll leave the out-parameter API, the loop bounds and the probability checks untouched. Changing the builder's signature or extracting helpers would go beyond a naming pass, and other sites probably call the same method.

Every use must be updated together: the null/length guard, the `iMax` bound, the `TransformPoint` call, and the `speedCoef` read. Missing one would not compile, so the compiler covers completeness. Behaviour should be identical. A test, if any, should pin down that the same spawn infos and random sequence give the same accelerator positions and speed coefficients as before, and that a null or empty spawn-info array still spawns nothing.